Initializing against a database that does not exist yet goes wrong. The initializer tries to force the missing database into single-user mode before dropping and recreating it. A fresh install or first run should create the database cleanly without going through the error path.

Before the base drop-and-recreate runs, the initializer always issues ALTER DATABASE … SET SINGLE_USER WITH ROLLBACK IMMEDIATE against context.Database.Connection.Database. It does this outside a transaction and doubles any ']' in the name. When the database is not there yet, SQL Server rejects the statement and control falls into the catch block, even though nothing is wrong. A missing database has no sessions to end, and the base initializer creates it anyway, so the statement is simply unnecessary in that case.

I'll guard the ALTER with context.Database.Exists() and update the comment to say why. I could instead catch and ignore the specific SQL error, or query sys.databases myself. Exists() reads more clearly, though, and doesn't hide genuine failures of the ALTER on a database that is present. If the database disappears between the check and the ALTER, that still ends in the catch, which is acceptable. A test should run the initializer against a fresh, nonexistent database name, check that it gets created without reaching the catch, and confirm an existing database is still dropped and recreated.